Instance names such as "Sales_ShoppingCartItem_1" are meant to tell table objects apart. Once an earlier instance is garbage-collected, though, its number can be handed out again while another live object still holds it. Each instance name should stay unique across the generated table classes.

Right now the ShoppingCartItem constructor raises the static InstanceCount and builds instanceName from schema_name, name and the count. The finalizer then lowers the count. Finalizers run whenever the garbage collector chooses. Suppose a live instance holds _2 and an earlier _1 instance gets finalized: the count drops back to 1, and the next object is named _2 again. The finalizer's own comment already admits the count is only approximate. The counter is only used to build names, so it does not need to track live objects. I'll delete the finalizer and leave the counter rising only, which keeps the cheap per-class suffix scheme in place.

The same finalizer pattern appears in many other table classes: SpecialOffer, vSalesPerson, CountryRegion, Table1 and others. Those need the same removal, and any comments that describe reuse after finalization need rewording. The ++ is not atomic, so creating objects on several threads at once can probably still produce a duplicate. I'll note that rather than claim full uniqueness. A test should create an instance, drop it, force a collection and wait for pending finalizers, then check that the next instance gets a suffix it has not seen before.